On the roster's Teams tab, if you apply a person-name filter that matches nobody, the roster shows as empty. Clearing the filters afterwards should bring the teams back and drop the empty state. We want this recovery covered by a test so that users never get stuck on an empty team roster.

The tests for this roster already drive the flow through `OpenRosterAsync`, `app.RunToAsync` and `UntilAsync`. They switch `SelectedTab` to `RosterTab.Teams` and open `TeamRosterSettingsViewModel` through `TeamFilterCommand`. The path I want to pin down is recovering from a filter that matched nothing. If setting `PersonName` to something absurd like "zzz" and applying it sets `IsTeamRosterEmpty`, then after `ClearFilterCommand` the roster should reload. It is easy for the empty flag or the team list to go stale. That would happen if the clear path doesn't re-run the same refresh the apply path runs. Whether it does still needs a look in the view model.

The test reopens the filter screen to get a fresh settings view model rather than reusing the first one, because that is how a user would do it. It asserts on both `Teams` being non-empty and `IsTeamRosterEmpty` being false, because either could lag behind the other. Waiting on `TeamRosterInitialized` first keeps the empty assertion from racing the initial load. Only this test changes.